Several shared-device and PROFINET helper methods in PNFunctions.Common only accept IConfigObject for their interface submodule parameters: GetNumberOfARs (both overloads), HasVirtualModuleWithGivenAssignment and ConsistencyCheck_AllModulesShared. Callers that hold an IConfigBase have to convert or cast first, which is awkward, and the API is inconsistent with neighbouring helpers that already take IConfigBase. These helpers should accept the more general configuration type, so callers can pass what they already have without changing any behaviour.

At the moment GetNumberOfARs (with and without a device submodule), HasVirtualModuleWithGivenAssignment and ConsistencyCheck_AllModulesShared declare their submodule parameters as IConfigObject. ConsistencyCheck_CyclicBandwidth already takes IConfigBase for the controller submodule, so the signatures are mixed. The same narrowing shows up across the PN helper layer: update-time, frame-data, port-partner, docking and shared-device consistency helpers. Callers that only have an IConfigBase therefore have to cast before they call. As far as I can tell, the bodies use only members that IConfigBase provides, such as AttributeAccess, LinkAccess and ConfigObject. GetSlcFrameData already reaches through interfaceSubmodule.ConfigObject, and GetUpdateTimeIePbLink reads LinkAccess.ParentObject. So widening the parameter types should be a compile-level change only.

I am widening the parameters rather than adding overloads or casting at call sites. Overloads would double the surface. Casts would spread through every caller and could throw. Because IConfigObject probably derives from IConfigBase, existing callers still compile. The null guards that throw ArgumentNullException or return early stay as they are. I still need to check each method body for calls into helpers that require IConfigObject, and widen those or pass .ConfigObject where needed. I also need to check for overload ambiguity where another signature already takes IConfigBase. Tests should confirm that the AR count, the virtual-module assignment lookup and the all-modules-shared consistency messages give the same results for the same inputs as before, including the null-argument paths.